The per-second counter says it reports a rate, but today it returns the average change over one 2000 ms timer interval rather than per second. Anything displaying bytes per second therefore shows roughly double the real rate. The value should be a true per-second figure.

Right now the averaging method sums `_bytesQueue` and divides by its count. Each queued entry is the difference over one tick of `_bpsTimer`, which the class comment gives as 2000 ms. So the result is "change per interval", and with the interval at 2000 ms that is twice the per-second rate. The fix is to divide by the total time the samples span in seconds, which is `_bytesQueue.Count * _bpsTimer.Interval / 1000`. I derive the factor from `Interval` rather than hard-coding 2000, so a different interval stays correct.

`Interval` is probably a double, so the expression becomes floating point, and I cast back to long. That truncates, and I keep the comment example correct: differences 6 and 8 give 7 per interval, which is 3.5 per second, truncated to 3. The existing early return of 0 stays, presumably covering the empty-queue case, so the count is never zero in the division. Callers that compensated for the old per-interval value need a look. A test should pin the 6 and 8 → 3 case and a case that divides exactly.